When a new mail is opened for composing, the compose ribbon does not set itself up. It does not pick up the matter the mail is already tied to. Its matter and template lists stay empty. The billable controls do not start hidden. Nothing hooks the send event, so the ribbon takes no part when the message goes out. The ribbon should prepare itself each time a compose window opens and stop listening when that window closes.

The compose ribbon already has helpers such as CheckMatterInfo, PopulateMatterList, PopulateTemplateList and GetMatterLabelFromESQ, and it has an Application_ItemSend handler. Nothing runs these when a compose inspector opens, so the ribbon shows no state. The read ribbon has a load routine that gets the Inspector from Context and bails out unless CurrentItem is a MailItem. It then reads the matter info, fills cmbMatter and toggles btnInfo. I'll follow the same shape in a compose load handler. Compose has no Link/Unlink toggle and no reply, reply-all or forward hooks. Instead, it hides txtDuration, btnStartStop and lblDuration until Billable is ticked, and it fills the template list. cbTemplateList is shown only when a matter is set and ThisAddIn.GetTemplateList() is non-empty. When no label is cached, the label is fetched; otherwise it is written straight into cmbMatter.Text.

The send hook goes onto ThisAddIn.thisApp.ItemSend. thisApp is a static Application shared by every window, so each compose window that loads adds one more subscription. A matching close handler has to remove it, or closed windows keep firing on every send. The ribbon designer or event wiring probably still needs a look so that Load and Close are actually attached. The whole body sits in a swallowing try/catch like the read ribbon's. Tests should check that a compose window of a linked mail shows the matter label with Info enabled and the billable controls hidden. They should also check that an unlinked mail leaves Info disabled, and that after the window closes, sending no longer reaches its handler.